The FX2N connection dialog and the FX3U connection dialog each fill their COM port drop-down with their own copy of the same code. Each copy reads the serial ports, sorts them, and keeps the previous selection or falls back to the first port. Two copies can drift apart, so one dialog may later behave differently from the other. Both dialogs should share one implementation so the port list always behaves the same way.

Right now FX3U_Connection has a private LoadAvailablePorts that works on its own _uiPort. The FX2N dialog has a near-identical private copy. It uses Items.AddRange instead of adding ports one at a time, and its comment is shorter. Otherwise the two copies do the same thing: remember the selected string, clear the list, sort SerialPort.GetPortNames ordinally ignoring case, restore the old selection if it still exists, otherwise select index 0. When there are no ports, nothing is selected, and Connect rejects that. The FX2N dialog already calls FX3U_Connection.CreateStyledButton, so sharing helpers through that class is an existing pattern. That makes it more natural to expose an internal static version there than to create a new utility class.

I'll turn the body into an internal static method that takes the ComboBox to fill. I'll keep the parameterless instance overload as a thin wrapper so existing calls inside FX3U_Connection stay unchanged. In the FX2N dialog, the constructor call and the Refresh click handler both switch to the shared method with _uiPort. Its private copy goes away, along with its System.IO.Ports using, which only that copy probably needed. A test should check that both refresh paths keep a still-present selection, fall back to the first port otherwise, and leave nothing selected when no ports exist.